The block editor in the programming view does not render the new block tree correctly. Blocks now come from BlockNodeViewModel, and nested blocks at every depth need to appear with the same block template. Tapping, double-tapping and expand/edit should also work on these blocks.

The view only loads its XAML today. The nested-children builder gets its item template by resolving "BlockTemplate" through StaticResourceExtension with a service provider. That template has to produce content for the new BlockNodeViewModel type, and that content is built in code by XamlViewBuilders.BuildRootPanel, which expects a root object. My plan is to register a FuncDataTemplate<BlockNodeViewModel> under "BlockTemplate" in the constructor, after AvaloniaXamlLoader.Load. I will hand BuildRootPanel a small provider that implements IServiceProvider and IRootObjectProvider and returns the view itself. The children builder can then read root.Resources["BlockTemplate"] directly. This avoids relying on StaticResourceExtension resolution, which needs a full XAML service context.

The resource has to exist before any items are built. Setting it in the constructor handles that. Nested templates then reuse the same instance recursively. The tap handlers switch over as well. Double tap now toggles expansion when Children.Count is greater than 0, and otherwise runs EditCommand when CanEdit is true. A test should check two things. First, a nested child gets the same template at depth. Second, double-tap toggles a block that has children and edits a leaf.